When a newly drawn section ends past the edge of the graph window, the view is supposed to scroll so the new end point stays visible. At larger zoom this sometimes fails, and the end point drifts off-screen. The view should reliably keep the current element's end point inside the window.

The auto-scroll code works out the window rectangle in model units. It takes g.VisibleClipBounds after translating by origin and scaling by scale, then compares outPoint against that rectangle's Right, Top and Left to decide how far to shift. Under libgdiplus, VisibleClipBounds is rounded to whole numbers. At a high scale one model unit covers many pixels, so the rounding can make the rectangle look larger than the real window. A point that is just outside the window then reads as inside, and no shift happens. My fix is to compute the rectangle directly from origin, scale, Width and Height, as (-origin.X/scale, -origin.Y/scale, Width/scale, Height/scale). This is exact and does not depend on the graphics backend.

For the test I extend the existing zoom test. I multiply graph.scale by 4 so the rounding matters. Then I add the next section three times with the bt_AnY direction. After each step I check that the current element's outPoint, mapped to screen coordinates as p*scale + origin, falls within 0..Width and 0..Height. Repeating the step probably also covers a shift that has to happen on a later step.